The SemDataClusterRegion data access class, along with sibling DALs such as SemFinfisherTechniqueOther, SemSeafoodMeal, SemInvfisherPreservationMethod and SemFinfisherFishery, cannot take part in a caller's database transaction. Save and Delete always run their stored procedure on their own. A parent object that saves several child records therefore cannot commit or roll them back as one unit, and a failure partway through leaves the data half-written. These DALs should be able to run inside a transaction the caller supplies. The simple one-call overloads should keep working outside any transaction, as they do today.

Today the Database-taking overloads of Delete and Save in this cluster-region DAL build a stored procedure command (SEM_Data_Cluster_Regions_Delete for deletes, and an insert or update command otherwise) and call db.ExecuteNonQuery(cmd) with no transaction. The convenience overloads create a Database from dataSourceName and delegate to them. Save returns true early for Unchanged objects and routes Deleted objects to Delete. Nothing lets a caller hand over a DbTransaction, so a parent save that writes many child rows can't make them atomic.

I'll add a DbTransaction parameter to both Database-taking methods and pass it to the ExecuteNonQuery(cmd, transaction) overload. The Deleted branch in Save must forward the same transaction to Delete, or deletes would silently escape it. The convenience overloads pass null. I'm assuming ExecuteNonQuery with a null transaction behaves like the no-transaction overload; that should be checked for the library version in use. I'm making the parameter required rather than adding a separate overload, because an overload would leave every existing call site quietly non-transactional. With a required parameter, the compiler flags each caller so it has to choose. The same pattern applies to the other DALs so they stay consistent.

Because the signatures change, every external caller of the two-argument Save or Delete, probably parent DALs saving child collections, needs a look and must be updated to pass its transaction or null. Errors still go to ErrorHandler and come back as false, so a caller managing the transaction has to check the result and roll back itself. A test should confirm three things: a Save or Delete inside a transaction that is then rolled back leaves no change; a Deleted entity saved under a transaction has its delete rolled back with it; the null path still commits immediately.